Two faults in the diagram layout bridge need fixing. First, asking for a body prediction on a link that has no edge info crashes with a null reference; it should return nothing. Second, layout requests drop the caller's print options, so print-aware layouts ignore the printing settings.

In the prediction method, `updateEdgeInfo(link)` can probably return null for a link it cannot map, and the code calls `ei.getId()` at once to build the `BodyPredictionRequest`, so it throws. The plain fix is to return null early when `ei` is null, before the request is built. Callers still need a look to confirm they handle a null result. I prefer that over throwing, because a missing prediction is a normal outcome for an unmappable link.

In the layout path, `request.setPrintOptions(null)` is hard-coded, so whatever `printOptions` is in scope is thrown away. The comment there only talks about the algorithm chosen in `doLayout(po, algName)`. I'll pass `printOptions` through instead. I still need to check where that value is set and whether it can be null, in which case the behaviour stays as it is now. Tests should pin down two things: a prediction request for a link with no edge info returns null without throwing, and a layout request carries the print options that were supplied.